The bulb component in the appendages area has no test coverage in this test class. Its Swordfish.Appendages import is commented out, so nothing checks its behaviour. I want tests that pin down what the bulb component produces. That means a single profile revolves into a closed solid of the right weight, and profiles plus sections build a closed, capped solid, with and without the lower profile. It also means the component reports the expected warnings and errors for bad input. The tests should only build where lofting is available, so the rest of the suite still runs without it.

Today this test class covers the design components through HostSteps.Solve, with helpers like Warning and Error that read runtime messages. The using directive for Swordfish.Appendages is commented out, so the bulb component is never exercised here. I don't want to uncomment it unconditionally. The bulb probably relies on lofting or network-surface code that isn't available in every test build. So I'll put both the import and the new tests behind a LOFT compile symbol. The suite keeps building without it, and the bulb tests run where the symbol is defined. I still need to check where that symbol gets defined in the project setup.

For geometry I want inputs with known volumes, so a sphere of radius 500 about the origin works well. A small helper makes a half-circle arc from a plane at a given station. It gives me the top profile in the XZ plane, the side profile in the XY plane and the bottom profile towards minus Z. Sections come from a second helper: half circles in the ZY plane at a given x, with radius sqrt(500² − x²), running from the top through +Y to the bottom. They lie exactly on the sphere.

The first case feeds only P1 with a density of 10. The result should be a revolution, a full sphere, so the Brep must be solid. The weight should equal the sphere volume divided by 10⁶, converting mm³ to dm³, times 10, within 1%. I also assert that the first output holds two values. I'm taking that count from what the component emits, not deriving it.

The second case is a theory over whether P3 is supplied, with sections at 400, 0 and −400 and no density. The weight expectation uses 11.34, presumably the default lead density, which I still need to confirm in the component. The loft runs between the end sections and is capped flat, so the expected volume is the spherical zone |x| ≤ 400, π(2·400·500² − 2·400³/3). Without P3 the bottom is interpolated between the sides and sits slightly inside, so I allow a 3% tolerance rather than 1%.

The error paths are the most valuable part to pin down. A non-curve P1 should warn that the P1 curve is missing. It should then give exactly two errors: the case-not-found message listing the valid combinations, and "Brep result is open." P1 with P3 but no P2 is also not a valid case. A quarter section ends off the ZX plane, so it and its mirror can't close. That should give the message about starting and ending on the ZX plane. A single section should report that at least two are needed. Sections at 250, −250 and 0 are out of order and should say so. Sections of radius 100 don't meet the profiles, so the network surface fails. I expect "2 - Error creating NurbsSurface" followed by the open-Brep error.

These exact strings come from the component, so the tests lock its wording. If any assertion fails, I'll read the component before adjusting the text. I also need to be sure HostSteps.Solve accepts object arrays for list inputs and null for absent ones.